Support painting encodes its meaning as bare numbers scattered across the editor. The brush values 100, 101 and 102 select enforce, block and clear, and the stored face states 1 and 2 mean enforced and blocked. These numbers are repeated in the paint bar, the paint handlers, the viewport overlay, support detection and the properties panel. A typo or a later change in one place would silently desync the others, so every place should use the same shared names for these values.

Right now the paint bar builds its P+, P- and Px buttons from the literal tuple values 100, 101 and 102. It also decides that only the 102 button gets a white foreground by comparing `ext == 102`. The two paint handlers test `PaintExtruder >= 100` and map 100 to 1 and 101 to 2. The viewport overlay colours faces in state 1 green and state 2 red. `Supports` treats a keep value of 2 as a blocker, and the properties panel calls `Supports.Stats` with 1 and 2. Nothing ties these numbers together. Brush values and face states are two separate number spaces that look alike, so a wrong literal is easy to write and hard to catch.

I'm giving each set of values a name where it belongs. Brush selectors go on `Viewport` next to `PaintExtruder`. Face states go on `Supports` next to the detection logic. I'm not merging them into one enum, because `PaintExtruder` also carries filament indices and the face states are stored as bytes. For switch arms and tuple elements to accept them, they probably need to be `const`. Behaviour must not change: `>= PaintSupportEnforce` still routes any value from 100 up to support painting, and anything other than enforce or block still writes 0. While in the handler, I'm renaming `sb` to `state`, and in the properties panel `en1`/`enb` to `enforced`/`blocked`. A test should check that each button still writes 1, 2 or 0, and that the overlay colours match.